The print layout editor has no test coverage for its object menu's "Adjust Y" and "Adjust height" commands. These make the selected object take the Y position or height of the next object clicked. The post tab's "Transfer values" button, which copies one document post's next-page values to the other post, is also untested. These features could break silently. A test is wanted that drives the layout editor the way a user does and checks that the values are actually copied.

The test class already drives the main window and can open the print layout editor. The Part12.MoreJobTests class has private static helpers for this: OpenPrint, Place, PrintObject, ChooseType and Click. I reach them by reflection with BindingFlags.NonPublic | BindingFlags.Static rather than copying them, so both test parts share one way of placing objects and reading them back. The Get, Fire and Any helpers in this file already handle reflection on non-public members, and I reuse them.

For the adjust commands, I place a rectangle at (100,100) and a horizontal line at (300,400). The second placed object is probably still selected. I fire toolStripMenuItemAdjustY, or toolStripMenuItemAdjustHeight, and then call panelGraphics_MouseMove and panelGraphics_MouseDown at (110,110), which falls inside the rectangle. This acts like a user clicking the reference object. Sending the move before the down matters, because the editor probably works out which object is under the cursor on mouse move. Afterwards, the property named by the loop variable ("Y", then "Height") must be equal on both objects. I run both adjustments in one loop because the steps are the same.

For the transfer, I add two post objects with buttonAdd and set each one's type through ChooseType with 30, which is probably the document post type. I then put 40 in maskedTextBoxNextPageY and call its Leave handler so the value is committed, since setting Text alone may not write through. After clicking buttonTransferValues, the object at index 2 must have NextPageY equal to (short)40. Pinning the short type and the exact index makes the test fail if the wrong post receives the values or the wrong field is copied.